Connecting to a server older than version 26 does not fail. The incompatibility exception is silently swallowed, so the client carries on as if the connection worked. An old server should cause the connect to fail with the clear "please upgrade your server" message. For servers that send neither the fallback nor the domain flag, both flags should be set explicitly.

Right now the version check throws a ClientException when m_Version is below 26. But the whole block sits inside a try whose catch (Exception) discards everything, with a comment assuming an older server isn't affected by domain membership. The upgrade message never reaches the caller. The connect looks successful against a server whose serialization this client can't handle. The else branch is also muddled: it sets m_IsFallbackEnabled to false and then immediately to true, and it leaves m_IsPartOfDomain at whatever it already held.

I'm removing the catch and keeping the finally, so the version exception propagates and the info cleanup still runs. I'm not narrowing the catch to skip ClientException, because any other failure here would be swallowed the same way. Catching nothing is the honest choice. In the else branch I'm setting fallback true and m_IsPartOfDomain false explicitly, and updating the comments to match.

Callers that relied on the silent success probably need a look, since other exceptions from the response reads now escape too. Tests should cover three cases:
- a server at version 25 makes the connect throw with the upgrade message;
- a server at version 26 connects;
- a server that sends no flags ends up with fallback true and part-of-domain false.